The shotgun attack breaks on its first shot. The fire callback stops the current particle, but nothing has set that particle before the weapon first fires, so the callback fails at once. Firing should work from the first shot, and each shot should end the previous shot's effect.

Today FireBulletCallback, hooked to shotgun.onFireEvent in Start, calls currentParticle.GetComponent<ParticleSystem>().Stop() with no check. The removed doc comment admits the callback needs currentParticle assigned before the first shot. Nothing in this class assigns it. The method that spawns the effect object, obj, calls SetParticle on its FadeParticle and then returns without storing obj. So currentParticle is probably always null here, and every shot fails on a null reference instead of stopping anything.

My fix is to store obj in currentParticle right after SetParticle. I also guard the callback with a null check, because the very first shot has no earlier particle to stop. I prefer this to seeding currentParticle in Start, since there is no real particle to seed it with. The rifle-man, shield-man and spy attacks have the same pattern, so they get the same fix. A test should fire twice and check that the first shot raises nothing and the second stops the first shot's particle.